Enemy kill handling in Escudeiro is needlessly convoluted. It keeps two point fields, copies the shared score and kill counters into locals and then writes them back. I want it simplified to a single reward value and direct updates, matching the other enemies, while awarding the same 15 points and one kill.

Right now Escudeiro declares `pontos` and `pontos2`. Awake sets `pontos2` to 15, and the other field is only scratch space. On a kill, the code copies `Pontuacao.pontuacao` into `pontos`, adds `pontos2`, and stores the result back. It then does the same with `Coragem.inimMortos`, using a local and a `magia` variable fixed at 1. The result is correct, but it is noisy and makes `pontos` look like state when it isn't. I'm making the same cleanup in Corrompido and Canhao, so all the enemies should read alike.

I'll drop `pontos2` and make `pontos` hold the reward, still 15 and still set in Awake. The kill branch then does `Pontuacao.pontuacao += pontos` and `Coragem.inimMortos += 1`. Everything else stays as it is: `hit` is still set, and Destroy still runs with its 0.1f delay. A test should check that one kill raises the score by exactly 15 and the kill count by exactly 1.